The minimap plugin declares its Il2Cpp callback fields and the delegate conversion helper through two file-level `using` aliases, `UnityAction` and `UnityAction1`. The names suggest Unity's own UnityAction types, yet they point at `Il2CppSystem.Action` and `Il2CppSystem.Action<MidenorPlayer>`. That misleads readers and risks confusion with the real UnityEngine types. The code should name the actual delegate types directly, with no change in behavior.

Right now the file aliases `Il2CppSystem.Action` as `UnityAction` and `Il2CppSystem.Action<MidenorPlayer>` as `UnityAction1`. Four fields use those aliases: `_onClientStarted`, `_onClientStopped`, `_onPlayerStarted` and `_onPlayerStopped`. The non-generic `ToIl2Cpp` overload uses the first alias as its return type and as the type argument to `DelegateSupport.ConvertDelegate`. The generic overload already spells out `Il2CppSystem.Action<T>`, so the file mixes the two styles. The alias names imply UnityEngine.Events delegates, which these are not. The file also imports `UnityEngine`, so that reading is easy to fall into.

I could rename the aliases to something accurate, but the fully qualified names are short enough already. Writing them out matches the existing generic overload and leaves nothing to look up. So I drop both `using` lines and write `Il2CppSystem.Action` and `Il2CppSystem.Action<MidenorPlayer>` in their place. The types stay identical, so the compiled code and the event subscriptions should not change. The one thing to confirm is that no other use of `UnityAction` or `UnityAction1` remains in the file, probably inside `Load` or the unsubscribe logic. Any leftover would now fail to compile, so a successful build is the main check. A quick run to confirm the client and player callbacks still fire would cover the rest.